The decision kinds and mouse actions that the click filter reports use a vocabulary that the services reading them do not share. The analytics, calibration and diagnostics code each use their own older names for the same outcomes. Some of those names even say "allowed" for a click that the filter actually holds back. This makes the counting rules hard to check against what the filter does. I want the click analytics to use the filter's current names for each outcome and for press and release, with the same counts as today, so the statistics stay comparable.

The analytics service counts allowed clicks, real double clicks, filtered false doubles, corrected drags and hold durations. It does this by switching on the FilterDecisionKind of each decision and by checking the MouseAction of its event. At present it matches on AllowedSlowClick, FirstClickAfterMouseReset, AllowedDoubleClick, AllowedFalseDouble, BlockedFalseDouble, BlockedDoubleClick, BlockedHoldContinuation and UnexpectedHoldContinuation, and it checks ButtonDown and ButtonUp. The filter engine now reports outcomes such as ReturnedAfterFalseDoubleClick and SuppressedFalseDoubleClickUp. Diagnostics and calibration are moving to the same names, so this service has to follow. Otherwise it stops building, or it matches on kinds that no longer describe what the filter does.

The mapping I use is this. AllowedSlowClick becomes Allowed. FirstClickAfterMouseReset becomes AllowedAfterCompletedHold. AllowedDoubleClick becomes AllowedAsRealDoubleClick. AllowedFalseDouble becomes SuppressedAsFalseDoubleClick. BlockedFalseDouble becomes ReturnedAfterFalseDoubleClick. BlockedDoubleClick becomes SuppressedFalseDoubleClickUp. BlockedHoldContinuation becomes SuppressedDuringDragProtection. UnexpectedHoldContinuation becomes ReleasedDragProtection. ButtonDown and ButtonUp become Down and Up. The new names say what happens to the click instead of what the filter guessed about it. That matters most for the false-double pair, where the old name "AllowedFalseDouble" suggested the opposite of the suppression that the new name states.

I am not changing any logic here. I could add translation or a compatibility layer so the old names keep working, but that would keep two vocabularies alive, and it is the drift between them that causes the confusion. A straight rename keeps every condition and its order as they are. The Kind switch still runs before TrackFalseDoubleMetrics, because the returned false double also increments _allowedClickCount. The pending flag is still set on the suppressed false double and consumed once by the suppressed up. Only comments that name a kind get updated to match.

There are edge cases I need to keep intact. Allowed and AllowedAfterCompletedHold count only on Down, so the release does not count the click twice. AllowedAsRealDoubleClick counts on every decision, with no press or release check, exactly as before. A press of kind AllowedAfterCompletedHold must still not start a hold, so its release is never measured from a stale start. A corrected drag needs both SuppressedDuringDragProtection and a non-null IntervalSinceLastUpMilliseconds. A hold ends on ReleasedDragProtection or on an unblocked Up. I must make sure each old kind goes to the same new kind that the engine now emits for that case. Swapping two of them would shift counts without any compile error.

Beyond this file, the calibration and diagnostics services and the DiagnosticsTarget and DiagnosticsIssueKind members are being renamed alongside this change. Any tests or UI code that mention the old enum members will probably need the same update, and I still need to search the project for leftover references, including in comments and resource text.

Tests should pin down that the statistics do not move. A slow click press and release counts once. A real double click bumps both the allowed and the real-double counters. A suppressed false double followed by its suppressed up counts one filtered false double. A suppressed false double that is then returned counts one allowed click and no filtered one. A suppressed drag continuation with an interval counts one corrected drag and keeps the hold open. A hold closes on either the released drag protection or an unblocked release.